The `Unit` enumeration that tags our numerical bindings is being moved to singular member names, for example one meter and one minute rather than meters and minutes. Code that still uses the old plural names no longer builds. The Sunlight analysis settings need to follow the new names. That covers spatial resolution, temporal resolution, receiver cover distance and the two sun path length settings. Each should keep the same unit it means today, and the ranges, defaults and labels should not change. Users should see the same controls and units as before.

Several `NumericalBinding` properties in this Sunlight class set their unit through the `Unit` enumeration. `Resolution`, `ReceiverCoverDistance` and the two sun path settings near the bottom use `Unit.Meters`, with the arrow length one being `SunPathArrowLength`. `TemporalResolution` uses `Unit.Minutes`. The enumeration now names these members in the singular. The same renaming shows up in other managers: the daylight angle bindings go from `Degrees` to `Degree`, and the stormwater bindings go from `MetersPerSecond` to `MeterPerSecond`, `Hours` to `Hour`, and `Millimetres` to `Millimeter`. So the plural references here no longer resolve.

The fix is a one-to-one name swap: `Meters` becomes `Meter` and `Minutes` becomes `Minute`. I leave every `MinValue`, `MaxValue`, `CurrentValue`, `Increment` and `Name` as it is. For example, `Resolution` keeps its 0.2 to 2.5 range with a default of 1, and `TemporalResolution` keeps 10 to 60 with a default of 60. I could keep the plural names as aliases inside the enum. I don't want that, because it would leave two spellings for the same unit. The other managers are already moving to the single spelling, so this file should match them.

Most of these properties carry `[Persistable]`. If a binding's unit were stored by enum name in saved documents, older files would hold the plural names. That depends on how the persistence layer writes a `NumericalBinding`, and it still needs a look. My guess is that only the current value gets stored and the unit comes from code, but I want to confirm that. The same goes for any usage logging or UI formatting that turns the unit name into text. If some formatter derives its label from the member name, a singular name could change what users see. The display mapping needs checking for `Meter` and `Minute`.

Beyond this file, every remaining reference to the plural members has to move too. The compiler will catch those. A test should build each Sunlight binding and check two things. The first is that each unit is the expected length or time unit. The second is that the formatted display string for these values is the same as before. If persistence stores units at all, a round trip of a saved Sunlight configuration should also keep resolution, temporal resolution and the distance settings unchanged.